When the trade side changes in the position-closing view, the liquidation lot and the projected profit are not refreshed. They keep values from the previous side's positions, which misleads the user about what will be closed. The documentation of how the side maps to the listed positions is also wrong.

When SelectedTradeSide changes, the property-changed handler calls LoadPositions and then FillLot, and nothing else. The new position list belongs to the other side, but LiquidateLot keeps whatever it held before, so FillLot works from a stale lot. CalculateProjectedProfit is never called on this path, so the projected profit shown still reflects the old positions. I want a side switch to reset the lot to the full amount of the newly listed positions by setting LiquidateLot to TotalLot, which LoadPositions probably recalculates. Then I call FillLot and finally recompute the projected profit. I still need to check whether assigning LiquidateLot fires its own property-changed handling, because that could run FillLot twice. The doc comment on LoadPositions says Buy lists open Sell positions. That is backwards: the selected side is the side of the positions to close, so I am correcting the text.

A test should switch SelectedTradeSide and assert three things: LiquidateLot equals the new TotalLot, the projected profit matches the new positions, and Buy lists Buy positions. It should also cover switching to a side with no positions, where the lot should probably become zero.